The sale order screen still builds its SQL by pasting values into the query text. The order search pastes in the series `Code`. The order print pastes in the order-number range, `Entry` and `Code`. Each depends on a hand-written quoting helper, so a value with an apostrophe or other unusual character can break the query or match the wrong rows. The other screens are moving to sending such values as query parameters, and this screen should do the same. Search and print results must stay exactly as they are today for normal values.

There are two places on this screen where values go into the query text. The first is the search by tag. It builds `sTagCons`, and when that text ends in a closing parenthesis it trims the parenthesis and appends a condition that `SaleOrdMst.Code` equals `BaseClass.v2c(this.Code, "C")`. The main query then repeats the same Code condition through `v2c`. It adds the branch filter when `gnBranchId` is above zero, orders by `OrdNo` and uses the first row. The second place is the print query. It embeds `nFInvNo` and `nTInvNo` through `ToString()`, and `Entry` and `Code` through `v2c`. Both places create an empty `DataTable` and pass it to `BaseClass.FillTable(dt, sql)` to be filled.

The root problem is that correctness rests on `v2c` producing a valid literal for every value. Beyond that, the query text changes with every value, and that is the thing the rest of the project is now moving away from. The other screens switch to a `FillTable` overload that takes the query text plus a `List<SqlParameter>` and returns the filled table. I want this screen to use the same overload.

For the search, I replace both Code conditions with `@Code`, the one inside the tag condition and the one in the main where clause. A single `@Code` parameter covers both, because a named parameter can appear more than once in the statement. Since the overload returns the table, the `using` block can wrap the `FillTable` call directly. That removes the nesting in which the branch string and the query were built inside the `using`. Building them before it makes no difference to behaviour.

I leave the branch id as it is. It is an integer run through `ToInt32()`, so it cannot carry stray characters. The database name in `gCurDatabase` cannot be a parameter at all, because it is part of an object name. Keeping the old fill-in-place call plus a separate parameter route would only give two ways of doing the same thing. Matching the other screens keeps `BaseClass` usage consistent.

For the print query, I replace the range with `@FOrdNo`/`@TOrdNo` and the other two values with `@Entry`/`@Code`, and `dtDataSource` becomes the returned table. The bounds keep their inclusive `between` meaning. The parameter type is now inferred from the value instead of the text of `ToString()`, so I should check the declared types of `nFInvNo` and `nTInvNo` against `OrdNo`. I also need to check that `Code` and `Entry` can never be null here, or that the overload turns null into `DBNull`. A plain null `SqlParameter` value makes the server report the parameter as missing. The ordering clause and the column list stay as they are.

A test should pin down several things. A search returns the lowest matching `OrdNo` for the current `Code`. A zero branch still searches all branches. A tag condition ending in ")" still gets the Code restriction. When nothing matches, `nSearchId` keeps its previous value. A Code or Entry containing an apostrophe runs without error and matches the right rows. Printing a range returns the same rows in the same order as before, with both end numbers included.